TakeWhileSignal passes its argument names to the null-check helper as hard-coded strings ("source", "predicate", "observer"). If a parameter is ever renamed, the reported name silently goes stale, and tooling cannot catch the mismatch. The null checks should report names that always follow the real parameters, matching the cleanup being done in sibling operators such as TakeUntilSignal.

Right now the constructor, the static Create factory and Subscribe in TakeWhileSignal each call ArgumentExceptionHelper.ThrowIfNull with string literals for the parameter name. Today the literals happen to match source, predicate and observer, so the runtime behaviour is correct. The weakness is that nothing links the string to the parameter. A rename through refactoring tools would leave "source" behind, and the ArgumentNullException.ParamName would then point callers at a parameter that no longer exists. Switching each call to nameof(...) makes the compiler produce the same constant string, so exceptions and messages stay identical while renames get checked. I considered leaving this to an analyzer warning, but the fix is a mechanical, behaviour-preserving edit, so I would rather just do it consistently. TakeUntilSignal already has the same treatment across its constructor, Create, CreateWithCancellation and Subscribe. The cleanup is probably worth extending to the other operators that still use literals.

Nothing else in the class has to change. Existing tests that assert ParamName equals "source", "predicate" or "observer" should keep passing unchanged. Those tests are exactly what should pin this down, for both Create and the public constructor, because Create takes its own shortcut paths.